In the menu template maintenance form, after I narrow the list with the pinyin filter and then add a template whose input code does not match that filter, the grid highlights some unrelated existing template. The new template should be focused only when it is visible in the filtered list. Otherwise no row should be focused, so nobody edits the wrong template by mistake.

After a successful add, the form calls Filter(), which binds a fresh DataView over m_dtMenu. It then sets gvMenu.FocusedRowHandle to m_dtMenu.Rows.IndexOf(dr). That number is the row's position in the underlying table, not a grid row handle. With no filter the two may happen to agree. Once the view is filtered, that position points at whatever visible row happens to sit there. The comment above Filter() assumes the new row shows up under the current filter, which is false when its input code doesn't match. Then the table index lands on an unrelated template.

I'll ask the grid for the handle with gvMenu.LocateByValue("MENU_ID", intMenuID) instead of doing arithmetic on the table. The view then resolves the row itself under its current filter and sort. When the row is filtered out, the lookup probably returns an invalid handle, which leaves nothing focused.

The existing add test stays as is. I'll extend it: filter by the earlier code, add "滤外模版" with a fresh input code that doesn't match, and assert that GetDataRow on the focused handle returns null.